The actor, animator, minimap and cutscene tests call the Lua-facing wrapper classes (ActorObjectToLua, AnimatorToLua, MiniMapCameraToLua, CutsceneHandleToLua) directly from C#. They only prove the C# methods work. They never check that the wrappers are exported to Lua under the names scripts use, or that arguments survive the trip from Lua: Lua functions as callbacks, tables as vectors, nil, and handles. The audio test has the same gap, because C# hands the manager to Lua. I want these tests to drive the wrappers from Lua, the way game scripts do, so a broken binding fails a test.

Right now each test builds a handle with ComHandle, then calls ActorObjectToLua.Init, ListenFlyerEvent, LaunchFlyer, CombineData, SetMoveAgent and the rest as plain static C# methods. For callbacks it fetches Lua functions through Fn("onFlyer") and similar. Apart from those callbacks and a few setup chunks, the Lua side appears only in assertions, where GameHost.Eval reads globals the callbacks set. So the registration of these types in Lua and the conversion of Lua values into parameters are never tested. A missing export or a wrong parameter type would still pass.

My plan is to move every wrapper call into a GameHost.Lua string and address each wrapper by its namespaced global. Those are CALNORIX.ActorObjectToLua, CALNORIX.MiniMapCameraToLua, CALNORIX.CutsceneHandleToLua, and WelveZo.AnimatorToLua, whose namespace name is unclear to me but is where the animator wrapper lives. Callbacks then become bare Lua globals such as onFlyer, arrived, ended, where and onHit, rather than functions pulled out with Fn. I store the actor handle once in a Lua global, hero, so later Lua chunks in the same test can reuse it. A value Lua already holds, like flyer in the flyer test, is passed straight back instead of going through Convert.ToInt32(GameHost.Eval(...)). GameObjects that C# creates, such as the target and the spark data, become handles through GameHost.Handle rather than LuaObjectPool.singleton().NewGameObject.

A few cases need care. The listener returned by AnimatorToLua.ListenEvent has to round-trip, so I keep it as a Lua global and hand it back to UnlistenEvent from Lua. RefreshAllActors takes a nil callback, and that should now arrive from Lua as nil. The minimap methods take and return vectors. I pass tables like {x = 10, y = 0, z = 5} and cast the Eval results to Vector2 or Vector3 before the Near checks. That tests that a table converts to a Vector3 on the way in and that results come back as usable vector values. The zero result before a MinimapCamera exists has to go through Lua too.

The C2 state-behaviour test and the C4 minimap test currently call Engine.Reset, which does not start a Lua state. Both now call GameHost.Lua or GameHost.Eval, so they have to call GameHost.Start instead. In C2 I keep the C# handle from ComHandle and put it into the Lua string, since SetTrigger and SetState are the only calls there. Setup that has nothing to do with Lua stays in C#: animator events, NavMeshAgent speed, building the ActorObjectData. That way each test still controls the timing, and only the crossing into the wrapper changes.

The audio tests follow the same idea. Today C# passes AudioManager.Singleton() into a Lua function. Instead, Lua should fetch the manager itself through CALNORIX.AudioManager.Singleton(), and Take should receive only the actor transform. The music source, Bg, becomes a static field set from the component Lua returned, so assertions check the same object the script sees. The AudioManager alias at the top of that file can then be dropped. I still need to confirm that CALNORIX.AudioManager is bound in Lua under that name.

The assertions themselves should not change. The flyer is between 5 and 15 on z after ten frames. The walker reaches (6, 0, 8). The spark disappears after ClearData. The hits string reads "left;left;;". The minimap UVs are (0.75, 0.625) and (0.25, 0), and the world point comes back as (10, 0, 5). If any of these fails after the move, the cause is in the binding rather than in the wrapper logic, and that is exactly what the tests are meant to expose.